When a person count is computed for a work row, it filters on the wrong column. Whether it uses the single person ID or the list of selected person IDs, it matches the rows' own ID instead of the person reference. So the count of distinct persons comes out wrong, usually zero or one. The count should cover the rows belonging to the chosen persons.

At step 196 the code rewrites vSQL into a "SELECT Count(DISTINCT alias.IDWRPerson) AS PersonCnt" query. It takes the three-character table alias from Mid(vSQL, 12, 3) and keeps everything from "FROM " onward. It then adds a condition, using " AND " or " WHERE " depending on whether vSQL already has a WHERE. If nWorkData.Field("ID") is nonzero, the condition compares alias.ID to that value. Otherwise, if vWPersonIDs is not empty, it uses alias.ID In (vWPersonIDs). Both values are person IDs, but they are compared with the row key. The filter therefore picks unrelated rows, or none.

The fix is to compare against alias.IDWRPerson in both branches. That is the column the query already counts. The alias extraction, the WHERE/AND choice and the empty-list fallback all stay the same. I could change what gets passed in instead, but the values really are person IDs, so the column name is what's wrong.

A test should build rows for two persons, run the count for one person ID and then for a list of IDs, and check that PersonCnt matches. It is probably also worth checking other places that build the same kind of filter.